Some methods in this file have stray blank lines that break up logic meant to read as one step: after a choice is added to the list, after the change is handled, and after a validation lookup. Tidy the spacing so the related statements sit together. Behaviour must not change.

The code works as intended; the issue is only how it reads. Where a new choice goes into m_choices, a blank line separates that from adding the normalized value (with "\r\n" replaced by "\n") to list, though both handle the same entry. After handleChange() there are two blank lines before the m_isStoreField check, where one is the usual spacing. In the validation path, the TryGetValue lookup on indexedValidationtable is split from the null check on valReq that uses its result. I'll delete one blank line in each spot so that statements working on the same data sit together.

This is whitespace only, so logic, order, and conditions stay exactly as they are. I'm touching only these three spots and not reformatting the rest of the file, which keeps the change small and easy to review. Since behaviour doesn't change, no new test is needed. The existing build and tests should still pass unchanged.